Several test classes each capture console output on their own, copying the same save, redirect, try and restore steps. The register test does this for standard output, and others do it for the error stream. One shared way to capture either stream is wanted, so the tests stay short and consistent.

Right now SendCode in the register tests saves Console.Out, points it at a StringWriter, clicks btnSendVerification inside a try, and restores the writer in a finally. Then it matches the register-code regex against the captured text. Other tests do the same for Console.Error, and ToolTests has an internal Logged helper that only covers the error stream. Other test classes call that helper through ToolTests. I want a single helper in the shared Checks class that takes a standardOutput flag. It captures Console.Out when the flag is set, because the server logs there. Otherwise it captures Console.Error, where the engine logs. A flag keeps the one method the others already call, so I don't need a second near-copy.

In SendCode the click and the RunUntil assert go inside the lambda, and the call passes standardOutput: true. The regex then runs on the returned string. Restoring the writer in a finally still matters. If the assert throws, the console must go back to normal before the exception leaves, or later tests would lose their output. The other call sites change to call Logged directly, and ToolTests imports Checks statically. A test should confirm that the register code is still found in standard output, and that error-stream checks such as "Key not found." still pass.